The service joins client-supplied file names straight onto its archive cache and vault folders. A name like C:/Scans/bill-2.pdf is not reduced to its file name, and a name with a ..\ segment reaches files beside those folders. Names should stay inside their folder, and the test client needs to call RemoveArchive to check this.

On the service, MoveTempFileToVault and the method after it split the client's name only on backslash, so a name written with forward slashes keeps its folders. ConfirmFileIsInVault, RemoveArchive and the GetF/PutF paths concatenate the folder, a backslash and the raw name, so a parent-directory segment walks out of the vault or cache. For the moves I am widening the split to both separators. For the other callers I am putting the join behind one helper that throws when any segment is "..". Stripping to the last segment there instead would quietly act on a different file than the caller named. The existing try/catch blocks should turn that throw into a false result.

The test client proxy in this file has no RemoveArchive, so I am adding it with the (handle, item ID, file name) signature and the same Invoke pattern as its neighbours. The test should show that a forward-slash path moves into the vault and can then be removed by its bare name. It should also show that PutF with ..\ is refused, and that GetF and RemoveArchive neither return nor delete a file written one folder above the vault.